The query that finds open tickets for a purchase order line filters dt_ticket_att by a reference type from the ticket-level enum rather than the activity one. It should use the activity reference type for purchase orders, so linked tickets are found reliably.

For each purchase order line, the current code builds a SELECT DISTINCT(CHIAVETICKET) on dt_ticket_att. It keeps rows with an empty or null STATO and matches DITTAORIGINE. TIPORIFERIMENTO is set from FunzioniTicket.TipoRiferimentoTicket.RigheOrdineAcquisto. That table holds ticket activities, so the matching type probably belongs to FunzioniTicket.TipoRiferimentoAttivita. Elsewhere, reference-type enums are moving out of PWKernel.PWCommon into their owning modules, such as FunzioniEtichette.TipoRiferimento and FunzioniCommenti.TipoNota. This fix fits that direction.

I am switching only the enum member, to TipoRiferimentoAttivita.OrdineAcquisto. The DITTAORIGINE parameter and the duplicate check for header tickets stay as they are. I still need to confirm that the numeric value of OrdineAcquisto matches what activity rows actually store. If it differs from the old member, existing links would stop matching. I also need to search for other uses of TipoRiferimentoTicket.RigheOrdineAcquisto. A test should pin down that a ticket whose activity refers to a purchase order is returned for every line, and only once.